The helpers for two of our native map-like containers use names that say nothing: AxuBase, b2m, b2m.a, StateBody, at7.HandleHolder and k1.StateHolder, plus functions such as GetB2mFirst, GetB2maStateBody, GetAt7aPointer and GetAxuWithKey. Someone reading the release and lookup code cannot tell that these are maps with head nodes, iterators, per-node keys and entries. I want the types and their helper functions named for what they are, with identical behaviour, memory offsets and overload sets. That way later work on handle and table cleanup can be read and reviewed without decoding every name first.

The code already works like two map containers. GetB2mFirst and GetAxuFirst both copy the int stored at owner + 4 into a cursor and return it, which is the begin iterator of a node-based map. GetB2maStateBody returns the node address plus 12, and so does GetAt7aPointer, which returns an a5s* there. That points to a node header followed by the stored value: for one container the key, for the other an entry holding a NativeTableHandle at +4. GetAxuWithKey is a plain Find(owner, key) that writes into the cursor. The names hide this, so I am renaming throughout. AxuBase becomes SharedMap with a nested Iterator and SharedMapNode for its nodes. b2m becomes TableMap with TableMap.Iterator, TableMapNode and TableMapEntry. The accessors become GetTableMapBegin, GetTableMapEntry, GetSharedMapKey, GetSharedMapBegin and FindInSharedMap. ReleaseAxuObject and ReleaseB2mBuffer become ReleaseSharedMap and ReleaseTableMap.

I am keeping this a pure rename. I could add thin wrappers or using-aliases over the old names, but that leaves two vocabularies and does not stop new code from picking the opaque one. I am also leaving the bodies alone: the +4 and +12 arithmetic and the int-sized pointer stores stay exactly as they are. Changing layout handling at the same time would make the rename hard to review. Names I don't yet understand, such as a5s, a4a and AxuHandle, keep their current spelling here.

Overloads need care. ReleaseHandleWithFlags has one version for the shared-map node and one for the table-map node. Both must keep distinct parameter types so resolution still picks the right one. The same goes for NotEquals, now taking TableMap.Iterator*. I need to check it does not collide with any other NotEquals overload, and that Destroy still has overloads for SharedMap* and TableMap*. ReleaseAxuHandle and ReleaseA4aHandle cast into the renamed types, so those casts must follow. The struct definitions themselves and every caller in other files need the same update, including ReleaseHandle, AssignHandle and the node-content release helpers. The doc comments stating offsets 32 and 16 stay true as long as the offsets stay the same.

Tests should pin down behaviour, not names. They should check that begin returns the int at owner + 4, that the entry and key accessors return node + 12, and that find writes Find's result into the cursor. They should also check that each flagged release frees the holder only when bit 0 is set, and that the whole project builds with no leftover references to the old identifiers.